The block placement controller works, but it is hard to read and review. Almost every use of the preview line root, the placer's attached transform, the block's root and the bearing joint is wrapped in explicit casts to Object, Component or Joint, plus bool conversions and stray parentheses. This hides the actual placement logic and makes bearing and joint changes error-prone. I want the file to read like ordinary Unity C#, with placement, dragging, bearing creation and terrain grounding behaving exactly as they do now, including how destroyed or missing objects are detected.

Right now the controller talks to Unity objects almost entirely through explicit upcasts. `LineRoot` is a Transform created from the instantiated preview, yet every access goes through `((UnityEngine.Component)LineRoot).transform`. Liveness checks are written as `(bool)((UnityEngine.Object)LineRoot)`. The joint code reaches `massScale`, `connectedBody`, `anchor` and `enableCollision` through `((UnityEngine.Joint)joint)`, even though `joint` is already a ConfigurableJoint. Null tests compare `(UnityEngine.Object)x` with `(UnityEngine.Object)null`. None of this changes meaning: each static type is already a Component or Object subtype. It just buries the placement logic under noise.

The plan is to drop the redundant casts and use each member on its natural type. That means `LineRoot.transform`, `Placer.AttachedTransform.GetComponent<...>()`, `_B.Root.transform` and `joint.connectedBody`. Liveness checks become `if (LineRoot)` and `if (!component)`. Explicit null comparisons become `== null` and `!= null`. The parentheses around `root` in the `Put`, `RecalculateMass` and `RecetCenterOfMass` calls go too. I'll also inline the temporary `anchor` into the `joint.anchor` assignment, since it is used only once.

I'm doing the minimal cleanup instead of restructuring. The code invites more: caching `Placer.AttachedTransform`, or merging the two `_B.Root.GetComponent<Rigidbody>()` calls. But the goal is a behaviour-preserving readability pass that reviews easily, so logic stays put. I'll even keep `parent.tag.Equals("Terrain")` rather than switching to `CompareTag`. That keeps the string comparison exactly as it is, and the only differences between the old and new versions are the casts, the parentheses around `root` and the inlined `anchor`.

The real risk is Unity's fake-null semantics. The overloaded `==` and the implicit bool conversion on UnityEngine.Object are chosen at compile time from the static type. So I have to be sure that every expression whose cast I remove is still statically typed as a Unity Object subtype. For `LineRoot` and `Placer.AttachedTransform` (Transform), `component` (TerrainRootProxy), `joint.connectedBody` (Rigidbody) and the Rigidbody lookup on `_B.Root`, that appears to hold. If any of them were typed as an interface or plain object, removing the cast would quietly turn a destroyed-object check into a reference check.

A second subtle point is member hiding. If `Block`, `Root` or `TerrainRootProxy` declared its own `transform` or `tag` member, the old Component cast would have bypassed it, and the new code would call the hiding member instead. I'll check those class declarations before relying on the simpler form. The same goes for the type of `_B.Root`: if it isn't a Component subclass, the cast-free version won't compile, and that would flag the problem anyway.

No other file needs to change, because public members and signatures stay the same. Testing should pin down that behaviour is identical. Dragging must stop when `LineRoot` is destroyed, in both `HandleUpdate` and `HandleFixedUpdate`. Single and multi-block spawns must land at the same world positions and rotations relative to `LineRoot`. When placing on a block that has a bearing, the new Root must get a ConfigurableJoint with the same `connectedBody`, `anchor`, `massScale` and `enableCollision`. `InitialRotation` must be filled from local pose when there is no connected body, and relative to the connected body otherwise. Placement on terrain must still ground the first multiblock and assign the terrain root. Finally, `root.Put`, the chunk rebuilds and the mass recalculation must still run for every spawned block.